The property catalog UI no longer builds against the current client library. The property-type checks refer to enum member names that do not resolve, and the property list control is referenced under a namespace it does not live in. One details control also decides how to format values by testing for a non-structural property rather than a double, so doubles there can be formatted wrongly. I want the UI to compile again, and every property panel to treat double properties the same way: a five-decimal value with its unit, "Not Calculated" when there is no native data, and SValue for infinite values.

Each property panel in this control follows the same pattern. When OutputUnit is not "NoUnit", a double property without DNativeData gets "Not Calculated". A double that has native data is formatted with "{0:F5}" and the unit appended. In the unitless branch, an infinite DValue shows SValue instead of a number. Every one of these decisions compares PropertyType against SpcPropertyType.Double, and that member no longer resolves. The enum in the client library now names its members SCDouble and SCString, so each such comparison fails to compile.

The smallest correct fix is to compare against SpcPropertyType.SCDouble wherever this control currently uses Double. The surrounding logic stays as it is: the null-native-data guard, the early return in the unit branch, the F5 formatting and the infinity fallback to SValue. I could add a Double alias back into the client enum, but that would keep two names for one value and leave the UI tied to a spelling the library has moved away from. Renaming in the UI keeps both sides consistent.

The control's initialisation builds propertyList1 using the fully qualified type Bentley.Structural.PropertyCatalog.UI.Controls.PropertyList, but PropertyList sits in Bentley.Structural.PropertyCatalog.UI. I need to correct that qualified name here as well, or the control still won't build.

The same rename has to happen everywhere else in the UI. That includes the sibling panels with identical formatting code, and the grid code that copies input defaults and row values, where String also becomes SCString. A few usings, such as the UI.Grids namespace and a DevExpress ViewInfo namespace, are probably no longer needed and can go. One sibling panel is more than a rename: it tests for NonStructProperty where the other panels test for a double, and its comment describes structural properties falling back to SValue. I'll switch it to SCDouble so all panels agree on what gets numeric formatting. The tree's node images are also referenced through a Properties resources class that needs to exist for the build, so I'll supply blank 22x15 images at the size the tree's image list shows.

The edge cases are the ones the code already handles, and the rename must not disturb them. A double with null DNativeData must never read DValue.Value and must show "Not Calculated" in both the unit and unitless branches. An infinite DValue in the unitless branch shows SValue. Formatting uses the current culture's decimal separator. Tests should pin down the following: 0.1 with unit "cm" gives "0.10000 cm", and a double without native data shows "Not Calculated". In the unitless branch, an infinite double shows SValue. A string property goes through the non-double path unchanged. In the panel that previously tested NonStructProperty, a double with a unit is now formatted numerically.